The metadata code in JalneTro.Server.MetaData still imports the Word, PowerPoint and Excel sub-namespaces under TemplatePipeline.Content.OpenXml. The template pipeline's content and type names are being reorganized across the solution, and this file needs to keep compiling and read cleanly afterwards, with no stale namespace imports left behind.

This file imports TemplatePipeline.Content.OpenXml and also its Word, PowerPoint and Excel sub-namespaces, alongside the Documents.PowerPoint, Documents.Word and Documents.Excel namespaces. Elsewhere in the solution, pipeline names are being consolidated. For example, MetaTemplate.OpenXmlWordTemplateType gives way to ContentTypes.WordTemplate, SnippetType members are renamed, and one file's import of Pipeline.Content.OpenXml becomes TemplatePipeline.Content.OpenXml. The per-format OpenXml sub-namespaces probably no longer hold anything this file uses, or no longer exist. If so, those using directives either fail to resolve or can bring in type names that clash with the Documents.* namespaces.

My plan is to drop the three sub-namespace usings and keep the parent Content.OpenXml import and the Documents.* imports. I would rather not add aliases as some sibling files do, since nothing here seems to need them. I still need to check the body of this file for any type that resolved only through those sub-namespaces. The real test is a clean build of the server metadata project, and ideally a metadata lookup should resolve Word, PowerPoint and Excel templates the same as before.